The main client form has accumulated redundant casts, a pointless string.Format call, and a two-step color assignment. None of these change what the form does, but they add noise and make readers wonder whether a conversion is actually needed. The same kind of tidy-up is going on across the codebase. This form should read cleanly. Behaviour must stay the same: the same tab colors, the same pages loaded in the secondary browser, the same first expando made active, the same connection-lost message, and the same highlight color in both split result viewers.

Several spots in this form do work the compiler or runtime already does. SelectColor takes iColor as an int, yet casts it to int again before computing the hue from 200 * (iColor + 1) / ResultsCount. The startup path casts wbSecondary to WebBrowser before setting Url, in both the connected and offline branches. After the expandos are added, the first one is fetched with "as ViperExpando" before SetActive is called. OnConnectionLost wraps a fixed sentence in string.Format with no arguments. Both SelectionChanged handlers for the split viewers assign Color.Blue to HiliteColor and then overwrite it with HSBColor.ShiftSaturation of that same value.

None of these is a bug. They just obscure intent. The cast on iColor is plainly a no-op. The string.Format call with no arguments and no braces in the text returns the same string, so passing the literal straight to MessageBox.Show is identical. Folding the highlight color into one expression, ShiftSaturation(Color.Blue, -100), gives the same value SetMarkedCommonArea already receives.

Two removals depend on declared types I need to confirm, not assume. Dropping the WebBrowser cast only compiles if wbSecondary is already declared as a WebBrowser or a type exposing Url, which is probably the case in the designer code, but I'll check. Dropping "as ViperExpando" needs the Expandos indexer to return something with SetActive, most likely a typed ViperExpando collection. If it returned a base type, the cast would be doing real work and has to stay. One subtlety: "as" turns a wrong-typed element into null and a NullReferenceException, while a typed indexer gives a direct call. Since every item added in that loop is a ViperExpando, the outcome for a valid first element is unchanged. If the collection were empty, indexing [0] would fail either way.

I'm not restructuring anything beyond this. SelectColor's integer division and HSB conversion stay as they are. The connection-test branching between ViperScanning.htm and Secondary.htm stays. The counterpart lookup in the viewer handlers, which still uses "as RemotingTypes.CommonArea" on MasterCommonAreas, stays untouched because I don't know its element type from here. Related cleanups elsewhere (ternaries returning true/false, temporary retVal locals, casts to object on "this") follow the same pattern and don't interact with this form.

Since behaviour is meant to be identical, the check is regression-oriented. A build confirms the type assumptions for wbSecondary and Expandos. A test of SelectColor should pin specific hues for given ResultsCount and iColor pairs. The highlight color passed to SetMarkedCommonArea should equal ShiftSaturation(Color.Blue, -100). The connection-lost dialog text should match the sentence exactly. On startup, the first expando should end up active and the rest inactive.